Several routines that talk to the local SQL Server Compact database open a connection and do not always close it. In the configuration-update routine the connection and command are left open after the update runs. When reading a saved form setting fails, the function returns "0" but leaves its reader and connection open. When installing a licence file fails partway, the open transaction and connection are abandoned. These leftovers can keep the database file busy and leave half-applied writes behind. Every one of these paths should release what it opened, and a failed install should leave nothing partly applied.

Today the routine that sets ComFichaHASP=1 where it is null runs its ExecuteNonQuery and then simply ends. Neither SqlLocalCon nor cmd is ever closed or disposed, so each call leaves a live connection to the local database. GetSetting declares its connection and its SqlCeDataReader inside the try block. Its catch only returns "0" and cannot reach either object, so a failure after Open leaves both open. The licence install routine has the same shape: the connection and the SqlCeTransaction are declared inside the try. If any step throws, the catch shows the message and sets ret to false, but the transaction is never rolled back and the connection stays open.

The cause is the same in all three places. The objects are declared where the error handler cannot see them, or are never cleaned up at all. For GetSetting and the install routine, I move the declarations above the try and set them to null. That lets the catch check them and close only what was actually created. In the catch of GetSetting I close the reader, then the connection. In the install routine I roll back the transaction first, then close and dispose the connection, so no partial writes are committed and the file is released. In the configuration-update routine, which has no failure handling around it, I add Close and Dispose of the connection and the command right after the update.

A using block or a finally would also work, and the companion changes in other files use try/finally. Here, though, the success paths of GetSetting and the install routine probably already do their own closing and committing, and wrapping everything in a finally could double-handle or reorder that. Those paths still need a look before I touch them. Keeping the cleanup in the catch limits the change to the paths that currently leak. The null checks matter because the failure can come from get_connLocal, from Open, or from BeginTransaction, before later objects exist.

Some edge cases. If the failure happens before ExecuteReader, dr is still null and must be skipped. If the connection constructor itself throws, SqlLocalCon is null and nothing should be touched. The install catch must roll back before closing, because closing first would leave the rollback with no connection. GetSetting's catch closes but does not dispose the connection. That is enough to release the file, though it is less thorough than the install path.

A test should force GetSetting to fail after opening, for example by querying a missing settings table. It should check that the function returns "0" and that a new connection to the same file can then open and write. For the install, make a step fail after the transaction begins. Then confirm that ret is false, that no rows from that attempt remain, and that the database is usable afterward. Calling the configuration-update routine many times in a row should also not build up open connections.